Active storms currently have no effect on how dangerous the wilderness is for spawning. When storm events are turned on and a storm is raging, the wilderness escalation tier should go up, so that weather actually matters to what spawns. The debug log should make that boost visible.

The escalation logic probably already logs a hazard boost and a storm boost per biome. Storm strength from WeatherManager either never feeds into the wilderness tier or is never read when StormSettings.Enabled is true. I want the tier computation to check whether storm events are enabled and whether storm strength is high enough, and then add one step of storm boost. Keeping it as a separate term from the hazard boost, instead of folding it into hazard, means the log can still tell the two apart.

The test clears creatures, enables storm events, and sets stormStrength to 1. It runs the server for a number of frames and checks that the log contains "hazardBoost=0 stormBoost=1". That pins down that storms alone raise the tier by exactly one. Because the settings and the weather are shared state, the test has to restore them in a finally block: it disables storms, resets strength to 0, and clears BiomeEscalationLevels so the cached tier does not leak into other tests. I still need to check what storm strength threshold the escalation code should use.